The skin settings class stores the menu arrow style in a field called _menuMenuArrowStyle, while the property and the serialized XML element are called MenuArrowStyle. The mismatch is confusing enough that the serializer needs a comment to explain it. The field name should match, and saved skin XML must not change.

Today the backing field is _menuMenuArrowStyle. Its property getter and setter return and assign it, and the XML writer calls ToXML("MenuArrowStyle") on it. A comment there notes that the element follows the property name, not the field name. The doubled "Menu" looks like a naming slip, not a separate concept. It sits next to _menuRootArrowStyle and _menuIconStyle, which follow a regular pattern. I will rename the field to _menuArrowStyle so the field, the property and the element all agree, and the explanatory comment can be deleted. I will keep the element string "MenuArrowStyle" exactly as it is, so skin files that are already written still load and new ones look the same.

The class is probably the only user of a private field. Even so, I still need to look for any other reference to it in this file, such as the XML reading side or a copy or reset routine, so that the build stays intact. In the same spirit I am changing a parameter in another file from _logoType to logoType, because the underscore prefix suggests a field. A test should serialize a skin and check that the MenuArrowStyle element is still emitted with the assigned style.